When a polymorphic config or model object carries a subtype this build does not recognise, saving it wraps the kept data in extra synthetic fields instead of writing it back as it came. The saved output should reproduce the original bytes, so unknown subtypes survive a load and save unchanged.

Today, in each class's WriteSubMessageTo, a non-zero _inheritanceType is written as a varint under field 999999. A non-null _inheritanceBytes is written as a length-delimited field under 999998. CalculateSubMessageSize mirrors this with tag sizes and ComputeBytesSize. So the kept payload gets re-encoded inside an invented envelope. My reading is that _inheritanceBytes probably already holds the sub-message's encoded content, so the envelope adds fields the real format never had. I will write the bytes with WriteRawBytes and count only their Length in the size. I will drop the type field entirely, because the subtype number probably travels in the enclosing polymorphic wrapper. The Requirement.CalculateTotalPolySize reference needs a look to confirm that. The same pattern repeats across the requirement, action, spell, win and tile classes, so they all change together.

There are edge cases. An empty, non-null array now writes nothing and sizes to zero, so the doc comments saying an empty array still emits a zero-length tag become wrong and need rewording. The read path that fills _inheritanceType and _inheritanceBytes from 999999/999998 still needs checking so it matches. Tests should cover three things: an unknown subtype round-trips byte for byte, CalculateSubMessageSize equals the bytes actually written, and an empty array writes nothing.